The wizard's static helper that checks the CodeMeter runtime version is named `isMinimumCodemeterRuntimeInstalled_`. The trailing underscore is unclear and breaks the naming used elsewhere. It should be renamed without the underscore, every caller should use the new name, and behaviour should stay exactly as it is.

`WizardFrame.isMinimumCodemeterRuntimeInstalled_` is a public static method. Several wizard pages call it before they start their work. The confirmation step here calls it without a class prefix, passing `WizardFrame.currentServer?.ipAddress`, so it is probably inside `WizardFrame` or a derived class. The deactivation page and the server-selection page call it with the prefix, and the ticket-query page passes `null` outright. The underscore carries no meaning, so I am renaming the method and nothing else. Its signature and body stay the same, and so do the null-address cases, the translated message keys and the Yes/No dialog flows at each call site.

I could leave a forwarding method under the old name, but that keeps the confusing name alive for no gain. Because the method is public, I still need to search the whole project for any other reference, including string-based or reflective lookups, and update them all in one go. A clean build with no remaining uses of the old name is the main check. The existing dialog paths should then be exercised once to confirm they behave as before.